The XML import screen still refers to import scopes by business role (none, customer, supplier). The import class now describes its scopes by which part of the NF-e XML is read: the whole document, the recipient (DEST) group, or the issuer (EMIT) group. This screen needs to use those scope names so it builds against the current import class. Customer imports should read the DEST group, supplier imports the EMIT group, and product-only imports the full XML, with no change in behaviour.

In _Importar_XML the scope starts at eEscopo_Importacao.Nenhum. It becomes Cliente when bCliente is set and Fornecedor when bFornecedor is set. When only bProduto is set it goes back to Nenhum. The method returns early if none of the three flags is set. _Importar_XML_Nota_Fiscal_Somente_Tabela declares the scope as Nenhum and then sets it straight to Cliente. These old names probably no longer match what clsImportar_XML.eEscopo_Importacao exposes. I want to check whether the old members were removed or only kept as aliases, because that decides whether this file compiles today.

The mapping is one to one. A customer is the recipient of the note, so Cliente becomes Grupo_DEST. A supplier is the issuer, so Fornecedor becomes Grupo_EMIT. Nenhum really meant "no party restriction, read the whole document", so it becomes XML_Completo. That covers both the product branch and the initial default. I am keeping the if/else-if order, so when several flags are set, customer still wins over supplier, and supplier still wins over product. The redundant initialise-then-overwrite in the table-only method is left alone. I am only renaming here, not restructuring.

After the rename I need to search the project for any other use of the old member names. I also need to confirm that the numeric values line up, in case a scope is ever stored or compared as an integer. A test should check that each flag combination yields the expected scope: customer gives Grupo_DEST, supplier-only gives Grupo_EMIT, and product-only gives XML_Completo. It should also check that the table-only import still uses Grupo_DEST.